The reward bubble in the locked challenge chest view has the wrong shape. Its width and height are swapped, so the bubble doesn't wrap the row of rewards. The bubble should be as wide as the reward row and keep its usual height. A test should guard against regressions.

ChallengeChestView sizes rewardBubble by building a Vector2. The x component is the bubble's own current width. The y component is the computed reward-row width: reward prefab width times the count, plus 10 per reward, plus flowLayout padding between rewards. So the axes are swapped. The flowLayout element is sized with the same row-width expression on x and keeps its own height on y. The fix is to follow that pattern for the bubble: put the computed width on x and keep the bubble's current y. I'm not changing the formula itself, only which axis it goes on.

In the challenge test, the test opening the locked Chest1 should check the bubble's size after the view shows. Its width should equal flowLayout.GetElementSize().x, which is the same row-width expression. Its height should be 100, which I take to be the bubble's default height. That pins down both the axis swap and that the height is left alone.